Money is handled in several places that disagree. Some code reads a player model's balance or fires a global update, some goes through a separate money manager, and some goes through the save system. Screens such as upgrade buttons don't stay in sync with the saved balance. Spending, displaying, saving and change notification should all run through the save system's balance, so every screen reflects one value.

Right now SaveSystem.ChangeMoney adds to saveProgress.Money, plays the CoinsPoint sound, writes the number directly into UI_Manager.Instance.textMoney, triggers the money animation and saves "SaveDataMoney". CanBuy compares the price against that balance and calls ChangeMoney with the negative price when the price is covered. Nothing outside the save system can find out that the balance changed. That is why UpgradeButton subscribes to MoneyManager and PointRoom checks _gameManager._playerControl.Model.Money and fires E.OnUpdateMoney instead. I want SaveSystem to be the single owner. It gets a changedMoney UnityAction event that fires at the end of ChangeMoney, after the save, so subscribers always read the value that was persisted. Text formatting moves behind UiManager.SetTextMoney, probably because a MoneyConverter now formats the label, and the field becomes lowercase money. The now-unused System using goes.

Callers must follow. UpgradeButton subscribes to the new event and buys through CanBuy. PointRoom reads saveProgress.money and spends with ChangeMoney(-money). Tests should pin down several things: one event raise per change, the saved value, the sound, and the formatted text. CanBuy should succeed at exactly the balance, refuse a larger price without touching the balance, and show the low-money pop-up.